When I switch between open project tabs, the commands keep acting on whichever project was selected before, not on the project I am looking at. Selecting a project's page should make that project the current one for the commands, unless it was closed in the meantime.

In the Covermat main view model, the SelectedPage value injection only refreshes the title. Nothing tells the project context that the user moved to a different project page, so CMatProjectContext.SelectedProjectContext and the app controller's Commands.Context stay on the older project. The Zonemeter view model does call ProjectContext.Select() directly in its injection. I want both apps to behave the same way. When the new value is a CMatProjectViewModel that differs from the current SelectedPage, I dispatch the select to the UI thread and call Select(false) only if the context is still IsActive. That way a page whose project was closed before the dispatch runs cannot steal the selection. Zonemeter gets the same guarded dispatch instead of its direct call.

The test opens two projects and sets the main view model's SelectedPage to the first project's page. It pumps until Commands.Context is that project, then asserts that both the selected project context and the commands' context are the first project. Because the work is dispatched, the test has to pump rather than assert right away.